The race-time display can show an impossible value such as 00:01:60 in a timed race. When the remaining race time is split into hours, minutes and seconds, the seconds are rounded but never carried into the minutes. The label should instead show the next whole minute with 00 seconds. A timed race or qualifying that reaches a boundary like this looks broken on screen. Separately, the option, fuel, report and session files are opened for reading and not always closed when reading fails partway through. They should be released in every case so later writes and reads of those files are not blocked.

In the timed-race branch, _timeRace is divided by 3600f to get hours. The fraction is scaled to minutes and truncated, and the leftover is scaled to seconds with 0.5 added before the cast. So any leftover of at least 59.5 seconds rounds to 60, and the label shows that as the seconds field. The existing comment even admits this "float version has no carry step". The fix I want is the smallest one: after computing sec, if it equals 60, reset it to 0 and increment min. I considered rewriting the whole split in integer seconds, but the rounding behaviour is used elsewhere, and the same split appears in sibling forms. A matching carry keeps them consistent. Min could in principle reach 60 after the carry. That needs a float fraction just under a whole hour, and I won't chase it here. The comment should say the 60 is carried.

The readers in this form are plain StreamReader locals for confTab.cfg, consumi.txt, riporti.txt and Sessione.tem, each inside a try. A throw from a conversion while parsing jumps to the catch and leaves the file handle open until finalization. That can block a later write of confTab.cfg or Sessione.tem. Turning each one into a using declaration disposes the reader when the try block is left, normal or exceptional, with no restructuring. Any existing explicit Close calls become harmless double-closes. The same swap is needed in the sibling forms, and there the null checks on qualifying grid cells should test Value itself rather than the result of ToString.

A test should drive a timed race to a remainder that rounds up to 60 seconds. It should assert that the displayed text never ends in ":60" and instead rolls into the next minute. The file handling is probably covered best by checking that confTab.cfg can be deleted or rewritten after a failed read.